Choosing the exchange wizard from the menu fails at once: opening the form and refreshing its two unit grids both throw a "not implemented" error. The wizard needs to open ready to use. It should show the date, the list of internal agencies and both grids: the rented unit to replace and the replacement unit. Each grid must be filterable by serial number and sortable, and the internal customer from the add-on settings must be known as the one who receives the replaced unit. The exchange must also record the state of both equipment cards for undo after they are unlinked, not just the replaced one.

Today `frmAssistantEchange_Load` and `frmAssistantEchange_RefreshgSel` only throw `NotImplementedException`, so the whole exchange job stops at the menu. The rest of the module is already written: the event handling for `gSel1`/`gSel2`, the filter buttons, `bSuivant`, and the exchange itself, which unlinks the cards, takes an undo snapshot and writes the amendment. It depends on state that these two routines are meant to set up: a form instance built from the SRF, `frmAssistantEchange_ClientInt`, the agency combo and filled grids.

For the load I follow the pattern the other wizards use, such as the extension wizard's load. I build a unique UID from `MG2S_FAssECH_Count` and increment the counter. I load `frmAssECH.srf` from `AppPath` and rewrite the development image path to `AppPath`. I set the form UID node, apply `SBOTools.FormXMLLoadSettings` and call `LoadBatchActions`. The internal customer comes from `U_ClientInt` in `IXVINOR_NorneFen_Params`. I call `GetByKey("1")` on that user table first, because its field values depend on which row was last fetched. That is the same reason a `GetByKey` is now needed before `U_SoucheP` is read in the extension wizard. After that I set the `Date` data source to today in `ddMMyyyy`, fill `cAgenceInt` with `loadAgence`, and refresh both grids. The form has only one pane, so `bSuivant` is captioned "Terminer" and starts disabled, `bPrecedent` is disabled, and the pane level is 1. Any exception goes to the status bar, as in the rest of the add-on.

For the refresh I choose the base query and sort state per grid: `frmAssistantEchange_ReqSql1`/`2`, the `_gSelN_OrderBy` column and the `_SensOrderBy` flag. That keeps one routine instead of two copies. The filter is read from `tFiltre1`/`tFiltre2` and trimmed. If it is empty, no condition is appended. Otherwise an `AND OINS.internalSN LIKE '%…%'` clause is added, with the text passed through `Objets.StrClean` so a quote typed by the user doesn't break the SQL. Appending with `AND` assumes each base query already ends in a `WHERE`. I need to confirm that in how `ReqSql1`/`ReqSql2` are built. The sort column is put in brackets, with any `]` doubled, because the sort names come from grid column titles that can contain spaces. The `DESC` keyword is added only when the flag is set.

After re-executing the grid's data table, the row selection is gone, so `bSuivant` must go back to disabled. The user has to pick a unit again in the refreshed grid before finishing. The row-click handlers probably re-enable it once both grids have a selection. I should check that they do, since otherwise the button stays off for good.

In the exchange itself, the comment already says the card is loaded only after unlinking so that the undo snapshot shows the unlinked state. But only the source card (`InsID_FERemplacee`) is re-read. The replacement card object probably still holds the data from before unlinking when it is used later. I add a `GetByKey(InsID_FERemplacante)` on `aCustomerEquipmentCards_Remplacant` at the same point, so both cards are current before the logging and snapshot that follow.

A test should run the job from the menu. It picks the first rented unit, filters grid 2 on the stock unit's serial and picks it, then chooses an agency, comment and date and clicks `bSuivant`. It should assert the confirmation message naming both serials. It should then check that the stock unit moves onto the rental contract and the old unit goes to the internal customer, that the amendment is generated from the model, and that undo restores both cards. It is worth also covering the filter narrowing the grid and `bSuivant` being disabled after a refresh.